The attachment list builds each file's link from the stored URL and file name without escaping them. When a name or path contains characters like <, &, or a double quote, the markup breaks or the name shows up wrong. Each entry should show the file name exactly as stored, keep a working link, and leave the page structure intact.

In the loop over the attachment rows, `strls` is built by joining strings. `dt.Rows[i]["url"]` goes straight into the double-quoted `href`, and `dt.Rows[i]["FileName"]` goes straight into the anchor's text. A quote in the URL ends the attribute early. A `<` or `&` in a name is read as markup. Both come from stored data, so any uploaded name can break the list.

I'll use `HttpUtility.HtmlAttributeEncode` on the URL, since it sits inside an attribute, and `HttpUtility.HtmlEncode` on the visible name. The browser decodes the entities back, so the link target and the shown text stay the same. The raw `FileName` still goes to `sysFile.GetFileType`, which is right because it only picks the icon from the extension. `keyID` and `str1` feed the onclick and style parts, and whether they need treatment too still needs a look. Tests should check that a name with `<`, `&` and quotes shows literally, and that a URL with a quote keeps the `href` whole and the anchor closed.